The partial class does not build cleanly and is hard to follow. Calls to the helper named me are written so that VB reads them as the Me keyword. Several shared lists are declared but never created, so the first Add or Clear on them would fail. A list of delayed ped kills is missing its declaration. Helpers and fields also carry meaningless short names. I want the code to compile, run without those null lists, and read clearly.

VB is case-insensitive, so the bare me() in the leap check that sets kf, and in jump's guard, collides with the Me keyword. Bracketing it as [me]() makes it resolve to the method and keeps the conditions exactly as they are. In the constructor that takes pHandle, the instance adds itself to fi only when kl returns False for the handle. kl is also the filter in the target search for nearby peds and vehicles, so I give it and the list descriptive names, isHandleDeferredIgnored and listDeferredHandlesIgnore, and rename them everywhere they appear. I leave their logic untouched, and the explaining comments follow the new names. The same renaming runs through sibling files: ff, fk, fl, gd, hq and the placeholder types.

Next to TDelayedPedKill I declare a shared list iu, created with New at declaration. I do the same for the other shared lists that were only declared, such as CGAA1, CHAA1, ix and ii. Creating them up front is simpler than checking for Nothing before each use. Because they are Shared, every instance shares one list. I still need to look at how iu is filled and drained elsewhere, and I need a project-wide search so no reference to an old name is left behind. A test should confirm the project compiles and that jump still returns early when [me]() is false. It should also confirm that constructing a handle object adds it to the list only when the handle is not already ignored.